The interop assembly for the SPIDERXLib component does not let managed code use the component as a typed object. Nothing lets a caller write `new Spider()` and get back a typed instance. Callers also cannot attach handlers to the PercentDone and AbortCheck notifications with ordinary C# `+=` syntax. Today a client has to deal with the class directly and has no way to subscribe to the component's event interface. The wanted outcome is that creating the component and subscribing to its progress and abort-check events work the way they do for any standard COM interop wrapper.

Right now the namespace declares ISpider, the creatable SpiderClass, and the _ISpiderEvents source interface whose AbortCheck takes an out int abort. SpiderClass names _ISpiderEvents through ComSourceInterfaces, but it exposes no managed events. No interface carries ISpider's GUID with a CoClass pointing back at SpiderClass. Without that, the `new Spider()` idiom has no target, and no managed event surface exists for the runtime to wire up.

I'm following the usual interop shape rather than a hand-rolled wrapper. I add a Spider interface marked ComImport, with ISpider's GUID and CoClass(typeof(SpiderClass)), deriving from both ISpider and a new _ISpiderEvents_Event. That event interface is ComVisible(false) and hidden, and it carries ComEventInterface naming _ISpiderEvents and _ISpiderEvents_EventProvider. With that in place the runtime creates the provider and forwards add and remove calls to it. SpiderClass gets matching PercentDone and AbortCheck events declared virtual extern with runtime-implemented accessors, like its other members.

The provider also needs to implement _ISpiderEvents_Event explicitly, routing to its add_ and remove_ methods. It needs a Finalize that, under a lock and only when a connection point is held, unadvises each sink helper by cookie, releases the connection point and clears the list. The delegate types _ISpiderEvents_PercentDoneEventHandler and _ISpiderEvents_AbortCheckEventHandler must already exist; I should check their signatures match the sink methods, including the out parameter. A test should pin down four things. `new Spider()` yields a working object. Attaching a handler advises once. Removing the last handler and finalizing unadvises without touching a null connection point. An AbortCheck handler's out value reaches the component.